The progress-bar tween in `ChangeValue` uses casts that do nothing, such as a float cast wrapped around an expression that is already float. They make the line hard to read. I want the line simplified with the same values tweened and the same timing.

`ChangeValue` starts three LeanTween value tweens. The first one computes the progress fraction as `(float)((float)currentExp / (float)maxExp)`, and the same form for `newExp`. Only one float cast is needed to keep the division from being integer division. Casting the left operand is enough, because `maxExp` is then promoted to float. The outer cast does nothing, since the expression is already a float.

I am reducing each bound to `(float)currentExp / maxExp` and `(float)newExp / maxExp`. The numbers stay the same, so the tween's start, end, duration and `setDelay(delay)` all behave as before. One edge case carries over unchanged: if `maxExp` is zero, float division gives Infinity or NaN now and still will.

I am not changing the `Vector2` and level tweens here. Their casts are plain conversions of int arguments and are harmless. A quick check should confirm that the bar still animates from `currentExp/maxExp` to `newExp/maxExp` and does not snap to 0 or 1, which is what integer division would cause.